The code that moves users from "Bloodborne Launcher.exe" to "Lantern Engine.exe" is hard to follow. Both file names are typed out as literal strings inside the logic. The list of steps uses unnamed Item1 and Item2 tuple slots. The flag that decides whether the progress window appears is called "migration", which hides what it actually checks. I want this code to read plainly, with each name saying what it means. Its behaviour must stay exactly the same, because a mistake here can strand users on the old executable or break their shortcuts.

Right now the rename routine builds `renamed` and `old` from the literals "Lantern Engine.exe" and "Bloodborne Launcher.exe". It then repeats the old name in the check that asks whether this process is running as the old file. Steps are kept as a `List<(string, Action)>`. `Show` reads `Item1` as the status text and `Item2` as the action to run. The quiet path calls `steps[^1].Item2()` to delete the old file in the background. The boolean `migration` is true when the old file is larger than `ForwarderMaxBytes`, which means it is a full launcher and not a small forwarder.

I'll route both file names through named constants so the path building and the self-name check can't drift apart. The class is partial, so I need to check whether such constants already sit in another part of it, and declare them only if they don't. Their values must stay byte-for-byte the same as the current literals. The self-name check keeps `OrdinalIgnoreCase`. I'll name the tuple elements `Label` and `Run` in both the local list and the `Show` parameter, so the call sites say `.Label` and `.Run`. Tuple element names don't change the underlying type, so this is only about readability. I'll still keep the two declarations identical so they don't look mismatched. I'll rename `migration` to `oldIsFullLauncher`, because that is exactly what the size comparison tests.

I considered leaving the tuple unnamed and adding comments, or turning the steps into a small record type. Named tuple elements give the same clarity without adding a type, and they don't touch how `Show` consumes the list.

No logic should move. The window still shows when the old file is a full launcher or when shortcuts point at it. Otherwise the last step still runs quietly inside a swallowed try. Tests should pin that down. Running as the old name should produce a copy under the new name. An old file above the size threshold should trigger the window. A small forwarder with no shortcuts should be deleted silently. The self-name comparison should stay case-insensitive.